Constructing a Report from another Report wrapper makes both share one COM object. When one wrapper is disposed, it releases the COM object out from under the other. The second wrapper then fails with a detached-RCW error. Each wrapper should stay usable until it is disposed itself.

Today the copy constructor takes the source wrapper's COM_INTERFACE and stores it straight into m_Impl. Both wrappers then hold the same runtime callable wrapper. Dispose probably calls ReleaseComObject or FinalReleaseComObject on m_Impl, though I still need to check that. If it does, disposing either wrapper decrements or tears down the RCW the other one still uses. Calls on the survivor then throw because the COM object has been separated from its RCW. I could add shared reference counting across wrappers or make Dispose skip the release, but both spread ownership logic around.

The simpler fix is to give the new wrapper its own reference. When the source is a COM object, I fetch its IUnknown and wrap it with GetTypedObjectForIUnknown using the same type. Then I release the extra IUnknown count I just took. I also need to confirm that this call really produces a separate release count rather than handing back the same RCW. Non-COM or null sources pass through unchanged. A test should build a copy, dispose the original, and confirm the copy still works, and the reverse order too.